The video editor's code has misspelled identifiers. Examples are GetTextproperty, the ScollLaction event and handler names, m_ThumbailPath and DataDrapDrop. They make the code hard to search and read. They should be spelled correctly throughout, and behaviour should stay exactly the same.

In this file, the settings-button path calls GetTextproperty with the selected subtitle item's id. The progress-bar handler is named progressBar_ScollLactionChange. It sets isDropping, stops the ProgressBar_Scoll timer and shows the position. Both names are typos. The same misspellings recur in the partial class files, in the designer wiring (progressBar.ScollLactionChange, timeAxisNew1.ScollLactionChange), in media info fields and in the time-axis event args. Fixing only one spot would break compilation.

I am renaming consistently rather than adding aliases, so that no two spellings coexist. Here that means the GetTextProperty call and the progressBar_ScrollLocationChange handler, including its region label. The method definition, the other call sites, the designer subscriptions and the controls' event declarations all have to move together. ProgressBar_Scoll and isDropping are left as they are in this file. Nothing behavioural changes. A successful build plus a quick check that scrolling the progress bar and selecting a subtitle still fire their handlers is the real test.